The SQL helper classes in SytaVo.SQL still take the old SoftinSQLConnection type. The connection wrapper is now RalberiaSQLConnection, so this file no longer matches and callers holding the new type cannot call these helpers. All signatures need to take the new connection type so the project builds.

In this file, ParametryRoz exposes three static entry points: Update, Load and Get. Each takes a SoftinSQLConnection as its first parameter, and Update also takes a SqlTransaction. The connection wrapper is being renamed to RalberiaSQLConnection across the project. Other helpers such as pFirmaMpk, SysVer.Get and pObiektAtr are moving to that type in the same pass. Leaving this file on the old name would break the build, or at least make callers here disagree with the rest of the SQL layer. It does not look like the helpers need any different behaviour from the connection. They probably only use it the way the other files do, through CreateCommand and similar calls.

The change is therefore a straight type swap in the three signatures, with the bodies left as they are. I could add an overload or an adapter that keeps the old type, but that would keep two names alive, and the other helpers are taking a clean rename. Before finishing I still need to check for any remaining SoftinSQLConnection references in this file's callers. There is no behaviour to pin down in a test beyond a successful compile and the existing Get/Load round trip working against a RalberiaSQLConnection.